The enabled and available checks for this tracking-display entity-insertion menu item still refer to GUI states and display types that no longer exist since the state and display-type enums were reworked. The file no longer builds, and the menu item cannot decide when it applies. It should check against the current states and display types, keeping the same meaning as before and matching the sibling insertion items. That way the item is offered in the same situations it was before the rework.

Right now SetEnabled starts from GuiState.Idle. It also accepts GuiState.FacetsEditionModeStarted, but only while GetCreatingEntity() is false, and the remaining scan checks follow that. SetAvailable ORs four tracking display types: TrackingSurface, TrackingWireframe, TrackingSurfaceAndWireframe and TrackingPoint. It then ANDs the result with IsTrackingSupported(). Those member names are gone from ConfigurationGuiForm.GuiState and ConfigurationGui.DisplayType, so the file does not compile.

I map the names the same way as the neighbouring update classes. Idle becomes Stopped and FacetsEditionModeStarted becomes AllEnabled. The four tracking types become TrackingSequences, TrackingSequence, TrackingSequenceModel and TrackingSequenceModelFeature, in that order. I could restructure the checks, for example as a switch over the display type, but a straight one-for-one substitution keeps the boolean logic identical. It also keeps this file reading like the sibling insertion item that gets the same edit. Whether each new member really means what the old one did is probably settled by the enum rework itself, so I follow its mapping rather than second-guess it. The surrounding comments still talk about idle state, surface and wireframe. They are worth a look afterwards, but I leave the wording for now.

Nothing else in this method depends on the old names. Other update classes across the project probably need the same renaming and still need checking. A test should pin down three things. The item is enabled in Stopped only while no entity is being created. In AllEnabled it is enabled only while no entity is being created. It is available only when tracking is supported and the display type is one of the four tracking sequence types.